When an entity such as CrewVesselListEntity is deserialized, it comes back with an empty validation rule set. Validation of a deserialized instance then runs no field rules at all. Deserialized entities should validate the same way as freshly constructed ones, across all the affected entity classes.

In the deserialization constructor of CrewVesselListEntity, the only rule handling is to create _validationRules as a new empty dictionary, because the field initialiser is skipped on that path. OnInitialized is where CreateValidationRules normally runs. It is not reached when an entity is rebuilt from SerializationInfo. So the dictionary stays empty, and validating a deserialized entity probably checks nothing beyond whatever errors are already stored.

My fix is to call CreateValidationRules in the deserialization constructor, right after the dictionary is created and before the Fast-mode branch. I considered routing deserialization through OnInitialized instead, but that would drag in the rest of InitClassEmpty's work. The same defect exists in the sibling entities, so each one needs the same call, and some need corrected comments. In CrewPersonalNoteEntity the call goes inside the user code region.

I should check whether CreateValidationRules depends on any member state that is only restored later in the constructor. A test should round-trip an entity through serialization and assert that an invalid field value fails validation afterwards.